The NeQual export writes the plant identification block with the text fields inserted exactly as they are typed. Characters with special meaning in XML, such as '&' or '<', reach the file raw. A plant name like "Werk Nord & Co" therefore makes the export malformed, and any reader that parses it fails or misreads it. The free-text identification fields should come out as proper XML, with those characters written as entities, so that a reader gets back the original text unchanged. The numeric fields should look the same as they do today.

The ToString override builds the identifikationsdaten element by concatenating strings. Each text property is placed between its tags with no escaping: PlantIdentifier, PlantName, MeasurementLocation, CommentOnLocation, Street, No, CityTown and Coordinates. The summary comment even states that values go in unescaped. Any '&' or '<' in those values ends up as markup. A name with an ampersand produces an invalid document, and the value can't be recovered on read. The other fields are formatted numbers or booleans, such as PostalCode with "0000", MeasurementRegion + 1, CustomerStructure + 1 and DEAavailable, so their content is only digits or True/False and they don't need handling.

I'll wrap each string field in System.Security.SecurityElement.Escape. It escapes '<', '>', '&', '"' and '\'', which is enough for element text. Because it's a framework call, I don't need a helper or new names. Rewriting the method with XmlWriter or XElement would also work, but that is a bigger change to a method that is otherwise plain StringBuilder output, and it could shift whitespace or line breaks that current readers may rely on. Escape returns null when given null, and null concatenates as empty, so a field left unset still gives an empty element as before. The summary comment needs updating to say the identification text fields are escaped.

Other sections of the output further down the method may have the same raw concatenation. I should look at those separately, but this change is limited to the identification text fields. For the test, the existing registry-driven export test can use a plant name containing '&', "Werk Nord & Co". It should assert that the parsed werksbezeichnung comes back as exactly that text. This only works if the file is well-formed XML, so it pins down both the escaping and the round trip.